Swapping two entries in a mapping doesn't work when callers pass raw values instead of table slots, and following a permutation cycle can loop forever if the mapping is malformed. Swap should accept the same values callers already use, and cycle tracing must always terminate.

Swap currently takes first and second and uses them as positions straight away. It copies the mapping into a fresh 257-element array and walks it. If callers hand it values that first have to be turned into table slots, the wrong entries get exchanged. ToSlot already exists for that conversion, so I'll normalize both arguments through it at the top of Swap and leave the rest of the method alone. I still need to check that every existing caller passes unconverted values, because a caller that already converts would now be converted twice.

The cycle walk keeps going while mapping[current] differs from both current and start. That is guaranteed to end only if the mapping is a proper permutation. A corrupted mapping, for example a path that leads into a loop not containing start, spins forever and keeps growing the cycle list. I'll cap it with a step counter against mapping.Length instead of tracking visited entries, since the counter costs nothing and no valid cycle can be longer than that. Tests should check that Swap exchanges the right slots, and that tracing a mapping whose path loops back without reaching start still returns.